When the match-confirm panel is closed, either from the failure popup's Confirm button or in the normal case, its countdown tween keeps running. When that countdown finishes later, it leaves the room and resets the matching status. This can disrupt a player who has already moved on. Closing the panel should fully stop the countdown.

Right now both branches that close the match-confirm panel call Destroy on matchConfirm.gameObject, but neither stops matchConfirmCountDown. The existing comment admits this. The tween is still alive after its panel is gone, so its OnComplete runs later and leaves the room and resets the status on its own timing. The failure path leaves the room itself if PhotonNetwork.inRoom, so a late OnComplete can repeat that. In the else branch the player may have started a new match by then, and the stray callback could break it.

The fix is to call matchConfirmCountDown.Kill() just before each Destroy. Kill without completing means OnComplete does not fire. I want to check what happens when the tween has already finished or was killed before. If a second Kill is a harmless no-op, both branches can call it every time. A test should close the panel partway through the countdown, let the full duration pass, and confirm the room and status are left untouched.